The local variable holding the PR EFT settings header has a cryptic name, `mspeftseti`, which makes this lookup hard to read and maintain. Give it a clear, descriptive name so the method's intent is obvious, without changing how the settings are fetched or returned.

The method builds a GenericHeader<PREFTSettings> from _fileNum, _dataFolder, PRMasterDefs.PRControlsHeaderNum and PREFTSettingsDataMapper. It assigns a fresh PREFTSettings to Data, calls FetchCurrent(false), and returns Data when found. Otherwise it falls through to return null. Nothing about that behaviour is wrong. The problem is the local's name, `mspeftseti`, whose meaning is unclear, so a reader has to work out from the type what it holds. I'll rename it to `eftSettingsHeader` because it says exactly what it is: the header object carrying the EFT settings.

This is a pure rename of a method-local variable, so no other file or caller is affected, and I only need to update its four uses inside this block. The existing comment about header-based settings and FetchCurrent still fits. No new test is needed. Any existing test of this lookup should still get the populated settings when the header is found and null when it isn't.